The HSW-E TDP initialization code uses variable names that say the opposite of, or something unrelated to, what the values hold. The flag read from the package power-limit lock field is called `pl2Enabled`. The flag read from `MsrDramRaplPowerInfo` is called `powerLimit`. The raw PL2 limit read from the MSR is called `msrTdpEnable`. This makes the settable-and-lock logic hard to read and easy to break in later edits. The names should say what each value is, with no change in behaviour, and match the naming used in the sibling TDP and tuning classes.

In the HSW-E init path I read two MSR fields and one PCI register, then work out whether TDP is settable. That is `powerLimit && (!pl2Enabled || !pciLock)`. The value stored in `pl2Enabled` comes from `MsrPkgPowerLimitLock`, so it is a lock flag, not a "PL2 enabled" flag. The function I pass it to already treats that argument as `msrLock`; its body tests `if (msrLock && !pciLock)` to decide on a partial lock. `powerLimit` holds whether `MsrDramRaplPowerInfo` is non-zero, which the code treats as "TDP is programmable at all". In the power-limit method, `msrTdpEnable` is read from `MsrPkgPowerLimitPowerLimitTwo`. It is not a boolean. It is the raw PL2 limit, and it is fed into `Math.Min` against `pciTdpExtLimit`, scaled by `packagePowerUnit`, and used as `supportedMaxValue`. Someone reading the current names would think an enable bit is being multiplied into watts.

So the fix is pure renaming. `powerLimit` becomes `tdpProgrammable`. `pl2Enabled` becomes `msrLock`, matching the callee's parameter name. `msrTdpEnable` becomes `msrTdpExtLimit`, so it pairs with `pciTdpExtLimit`, which it is compared against. I also drop the `(ulong)` cast on `pciRegValue` in the lock test, since the variable is already declared `ulong`. I considered making the names read positively, for example "msrUnlocked", so the settable expression would need no negations. That would mean inverting values or rewriting the boolean logic, which risks a behaviour change in code that writes MSRs and PCI registers. Matching the names the callee already uses keeps the expression exactly as it is and only makes its meaning visible.

Edge cases are really about not disturbing anything. The settable formula, the fallback where `pciLock` stays true if the PCI read throws, and the `Math.Min` choice between PCI and MSR limits must all compute identically. Every occurrence of the old names has to be replaced consistently. A missed one would probably be a compile error rather than a silent bug, because these are locals. The only non-rename edit, the cast, cannot change the value.

The same kind of misnaming exists in neighbouring classes, and I am fixing them together for consistency. In the SNB-E/IVB-E TDP class, `msrWindowPolicySettable` and `pciSettable` are really locks. In the RAPL time-window helper, `raplPowerUnit` actually reads `MSR_RAPL_TIME_UNIT`. In the package power-limit class, `supportPackageSettings` means "locked". The ring-ratio code and a few others get similar clarifications. None of these should alter logic.

For tests, a characterization test should pin down the settable result for each combination of programmable, MSR lock and PCI lock, including a PCI read that throws. It should also check the PL1 and PL2 values and the partial-lock branch, where `supportedMaxValue` comes from the MSR PL2 limit. Passing the same expectations before and after the rename is what shows it is behaviour-neutral.